If a player presses Escape in the first frame of a level that has the world generator, the pause menu saves the game before the world has loaded its save file. That save overwrites the slot's file and empties it, so the player's world is lost. Pausing at any moment must leave the world's save intact, and the pause itself must still work: time stops and no errors are logged.

On pause, the save routine in xmlManager copies the player prefs into the save keys and then opens a StreamWriter on the slot's file to write out terrainContent. terrainContent is only filled when Start reads that file. If the pause arrives before Start has run, which can happen when Escape is held as the level opens, the writer writes nothing useful and the existing file ends up empty. The fix is to return before the file write while terrainContent is still null. There is nothing to write yet, and the file on disk already holds the data Start is about to read. I keep the PlayerPrefs copy ahead of that check so the pause still records the player's position. I prefer this to forcing the load order or blocking pause during the first frame. It sits where the damage happens and covers any other early caller of the save.

For the test, the existing Level helper only builds the inventory level, so I give it an optional world flag that builds Scenes.WorldLevel instead. The new test starts a new game in slot 0 and reads SaveData0.xml. It then opens the world level, holds Escape for one Step, and checks three things: Time.timeScale is 0, the file's text is unchanged, and Debug.errors is empty.